The shop strategy code uses `ItemTypes.None` as its "no type filter" sentinel. The enum's "no filter" value is moving to `ItemTypes.Undefined`, and this file needs to follow that rename. Unfiltered requests must keep listing every matching item, and filtered ones must keep matching the granted item's type, not the shop item's. Otherwise the sentinel is never matched, and what the shop shows changes silently.

Three places in this file compare `itemType` against `ItemTypes.None`. The first is the pass over the user's owned items, where a non-None type skips records of another type. The second is the branch taken when `resourceId == -1` and a shop record has an empty `items` array, which only creates an entry when the type is None. The third is the check on the granted item's record (`tempRec`), which skips it when a filter is set and the type differs. All three mean "no filter". With the enum moving its "no filter" value to `Undefined`, these comparisons have to follow, or callers passing the new default would be treated as filtering on a real type. In the empty-items branch, the no-filter case would also stop producing its entries.

I'm keeping the logic exactly as it is and only swapping the sentinel. I'm not adding a separate "is filtered" flag, because the comparisons are already the single place that decides this. I still need to find the other uses of `ItemTypes.None` and the callers' default arguments across the project and update them too. A test should check two things. With `Undefined`, both the owned-items pass and the shop pass return all items of the action type, including the empty-items shop records. With a concrete type, the result is filtered on the granted item's type.